Log entries for alerts sometimes spill across several lines in both the CSV file and the text log. Alert descriptions can contain a lone line feed, which is not being flattened, so one record breaks into multiple rows. That corrupts the six-column CSV layout and splits text log records. Every entry should stay on one line in both outputs.

Right now GetCSVEntry and GetTextEntry both clean Description by replacing System.Environment.NewLine with a space and then any lone '\r' with a space. On Windows that catches "\r\n" pairs and stray carriage returns. A lone '\n' passes through untouched. Alert text is built with "\r\n\n", so after the platform newline is replaced a bare line feed is left, and the record wraps. The CSV case is the worse one, because the comments promise exactly six columns per row.

The fix is to also replace '\n' with a space in both getters, after the existing replacements. Keeping the NewLine replacement first means a "\r\n" pair still becomes one space and not two. I'm not switching to a regex or a single normalisation helper, since the chained Replace style already in use is simple and covers everything. The comma stripping in the CSV path stays as it is. A test should feed an alert-style description with "\r\n\n" and mixed breaks, then assert that neither output contains '\r' or '\n'.